FileMover builds target paths by plain text substitution of SourceDirectory. The result is wrong whenever the configured source path differs in form from the real folder path, for example in letter case or by being relative, or when that text shows up again deeper in the path. Files then land in the wrong place or stay in the source tree. The managed free-space fallback also adds up every drive root that matches the path, so nested mount points inflate the figure. The error message on a failed free-space query reports the wrong error. Targets should mirror the source tree reliably.

Today every target path comes from String.Replace. ProcessDirectory replaces SourceDirectory inside sourceDir.FullName. The per-file code replaces it inside sourceFile.FullName. CreateDirectoryStructure replaces imageBasePath inside each subfolder's FullName. Replace is ordinal and case-sensitive, and it hits every occurrence. So if SourceDirectory is relative, differs in case or separators from what DirectoryInfo reports, or if the same text recurs deeper in the path, the mapping goes wrong. Either nothing is replaced and the "target" is the source file itself, or an inner segment is rewritten too. The existing comment even warns that SourceDirectory must match FullName's form. That is the fragility I want gone.

The two-argument ProcessDirectory is, as far as I can tell, only called with the source root itself. In that case the replacement just yields the target root. I will use TargetDirectory and TargetDirectory2 directly there and drop Replace entirely. I still need to confirm that no caller passes a subdirectory into that overload. The recursion probably goes through the three-argument overload with its own target path, but I should check.

For files, the clean rule is prefix substitution. I normalise SourceDirectory with Path.GetFullPath, check that sourceFile.FullName starts with it, and then append the remainder after that prefix to targetDirectory. That fixes relative paths and the recurring-text problem. I keep the comparison ordinal, matching current behaviour on case. If the prefix does not match, I fall back to the old Replace, so anything that worked before still resolves the same way and I don't change behaviour for odd callers. I considered Path.GetRelativePath plus Path.Combine, but I'm not sure the target framework has it. String concatenation on the normalised prefix is the minimal step. For CreateDirectoryStructure the tree is walked one level at a time anyway, so Path.Combine(intermediateBasePath, dirInfo.Name) is exact and needs no prefix logic at all.

Edge cases matter most around separators. GetFullPath keeps a trailing separator if SourceDirectory has one, and the remainder then starts without a separator. Whether targetDirectory carries its own trailing separator then decides whether the join is correct. I need to check how SourceDirectory and the target directories are usually configured. Tests should cover both forms, with and without a trailing backslash. The prefix check also has no segment boundary, but files enumerated from under the source root should always lie beneath it.

GetDiskFreeSpaceManaged sums AvailableFreeSpace over every ready drive whose Name prefixes the path. With a volume mounted under another, such as C:\ and a mount under C:\, both match and the result overstates the space. The intended answer is the volume that actually holds the path, which is the longest matching root. I track the best length and assign instead of adding. The summary comment changes to match. The error branch passes GetLastWin32Error, a raw Win32 code, to GetExceptionForHR, which expects an HRESULT. GetHRForLastWin32Error converts it properly, so the message describes the real failure. Neither change touches the method's signature or its callers.

Tests should pin down several things. A relative or differently normalised SourceDirectory should still put files under the target with the same relative layout. A folder name that repeats the source path text deeper down should be left intact. The second target should get the same layout as the first. CreateDirectoryStructure should mirror nested folders. With overlapping drive roots, free space should come from the longest root only.